The king chat code carries summary comments that restate implementation details, such as how the text gets typed out, and they can drift from what the code really does. Trim them to what stays true so readers aren't misled, without changing behaviour.

KingChat has a class summary saying it types its text a character at a time and that OK first completes the text and then runs the OK action. The Initialize summary adds that "a typing machine then types it out." The view classes have similar notes: KingChatView describes its OK handling, BaseKingChatView says which prefab it loads, and OnEscapeKeyDown explains the back key. These comments describe mechanics that live elsewhere and can go stale. I'll delete the class-level summaries. I'll cut the Initialize summary down to its one fact, that the text stays empty until StartSaying. I won't rewrite them, because the code itself, for example the IsTyping check in OnEscapeKeyDown, already shows the behaviour.

In KingChatView the UnityEngine import is probably unused once the comment goes, so I'll drop it, after checking that the file still compiles. No logic changes, so there is no new behaviour to test. A build is the check.